The device editor's tabs need the sizes of the enhanced VLAN table (Cfg_Ext.VLAN_Table_Enhanced_ID) and the 256-entry VLAN table (Cfg_Ext_2.VLAN_256_ID), and they should read them from Ext and Ext_2. Without that, the counts have to be hard-coded where the tables are used, and those copies can drift from the configuration definition.

Today Ext and Ext_2 in RalreTra.Controller.Common hold only value enums for their configuration fields, such as the Dot1x_mac_bypass values and Reauth_Inaccessible_Mode_Values. They say nothing about how many entries the two VLAN tables have. The counts already exist as Cfg.VLAN_TABLE_ENTRIES_ENHANCED and Cfg.VLAN_256_TABLE_ENTRIES. So the right fix is an alias constant in each class that points at the Cfg value, not a second literal that could diverge. This matches how the new capability-name file treats names Cfg already knows, as aliases of existing values. I put each constant in the class of the Cfg_Ext or Cfg_Ext_2 field it sizes, with a doc comment naming that field, so callers can find it next to the related enums.

Because the constants are const, any caller that uses them picks up the Cfg value at compile time. The probable code that needs checking is the VLAN tab code, which should use these names wherever it now writes a number. A test should check that each alias equals its Cfg source.